The broadcast chat page has two problems. Every time it reappears, for example after returning from the editing page, the latest page of messages is appended again, so the conversation shows duplicates. Tapping a group notification while this page is open also does nothing, because it never reacts to that notification. Reappearing should keep the messages as they are, and a group notification tap should navigate away as it does on other pages.

OnAppearing calls LoadChat unconditionally, and its comment says the latest page is appended on every appearance. Coming back from the editing page therefore adds the same messages to ViewModel.Messages again. The simplest fix is to load only when the collection is empty. The first appearance still fetches, and later ones keep what is already shown while the NewIncomingMessage subscription carries on appending live messages. I could clear and reload on every appearance instead, but that would throw away the scroll position and any pages already loaded, for no gain. One edge case is a chat whose first load comes back empty: it will simply try again on the next appearance, which is fine.

The second problem is a message-name mismatch. This page subscribes to "GroupLocalNotification", but the other page subscribes to "LocalGroupNotification". A comment there flags exactly this mismatch, so the sender probably uses that name too, though I still want to confirm it. I need to rename both the Subscribe and the matching Unsubscribe in OnDisappearing, otherwise the handler would stay registered, and I should drop the stale comment on the other page. A test should check two things: returning to the page does not change the message count, and sending "LocalGroupNotification" pops the page.